The special angular dimension dialog for two lines shows a live preview, but its Ok button does nothing. The dimension cannot be committed to the drawing. The dialog is effectively preview-only. Pressing Ok should save the previewed dimension into the drawing's dimensions, the same way the regular two-line angular dimension dialog does, and then close the dialog. If the "use mouse position" option is on, the preview should be recomputed at the moment Ok is pressed. If the primary line, the secondary line or the placement is missing, the user should get a "missing input parameters" message.

Today AKTUALIZUJ_KOTU works out the placement point. That is either the mouse-derived point or FORMULAR_KOTOVACI_PRVOK_DVE_PRIAMKY_SPEC_UHOL_UMIESTNENIE_KOTY_BOD. It then calls Form1.KOTA_DVE_PRIAMKY_UHLOVA_SPECIALNA with the two lines, and the return value is thrown away. The preview is drawn, but nothing keeps the computed graphics. So there is nothing for an Ok handler to store, and Button4 has no handler.

The first step is to capture that return value in Form1.FORMULAR_KOTOVACI_PRVOK_DVE_PRIAMKY_SPEC_UHOL_VYSLEDOK, matching what the other dimension forms seem to do with their *_VYSLEDOK fields. Form1 probably needs that field declared with the function's return type, which I still need to check. The Button4 handler then checks three things: primary line defined, secondary line defined, and placement defined or CheckBox_pozicia_mysi checked. After that it calls AKTUALIZUJ_KOTU so the stored result matches the current cursor rather than a stale preview. It grows Form1.KOTA by one element and fills the new entry as an ordinary UHLOVA_DVE_PRIAMKY_KOTA. That means UHLOVA_DVE_PRIAMKY_KOTA_JE is True, PRIMARNA_L and SEKUNDARNA_L are the form's lines, UMIESTNENIE_P is the result's BOD_UMIESTNENIA_KOTY, and GRAFIKA is the whole result. Then the dialog closes.

I reuse the existing two-line angular dimension record instead of adding a new "special" kind. That way drawing, saving and editing all work through the existing paths, and the special dialog only acts as a different way to pick the placement. The cost is that the stored placement has to be the point the special function actually chose. That is why I take BOD_UMIESTNENIA_KOTY from the result rather than the raw click point. This needs checking against how KOTA_DVE_PRIAMKY_UHLOVA_SPECIALNA fills that field.

Edge cases: the mouse-position checkbox must count as a valid placement even when no explicit point was given. When inputs are missing, nothing may be appended to KOTA. ReDim Preserve on KOTA.Length assumes KOTA is an array, not Nothing. A test should set up two lines crossing at a known angle and a placement point in the acute angle between them. It should empty F.KOTA, show the dialog and click Button4. Then it should assert that exactly one dimension exists, that it is flagged as a two-line angular dimension, that it holds the expected lines, and that its GRAFIKA equals what the special function returns for those inputs.